Looking up the nearest ring-light irradiance entry for a tool crashes when that tool's first calibration entry has no measured irradiance. Unmeasured leading entries are normal, so the lookup should still return the nearest measured entry instead of failing.

Right now the method takes the first entry of IrradianceValues[uniqueToolIdentifier] as the starting pick. It computes lowestOffsetSoFar from nearestSoFar.Irradiance.Value with no null check, and the comment even says the first entry must have a value. If that Irradiance is null, .Value throws before the loop over the entries ever runs, even when later entries are perfectly usable. An empty array still throws at First(), and I'm leaving that as it is.

The smallest fix is to keep the first entry as the provisional pick but start its offset at float.MaxValue when it has no irradiance. Then any measured entry in the loop beats it. I prefer this to pre-filtering the collection or searching for the first measured entry, because the loop stays as it is. I still need to check that the loop itself skips null irradiances; I expect it does. One edge case: if every entry is unmeasured, the first entry comes back unchanged, and callers probably need a look for that. A test should cover an unmeasured first entry followed by measured ones and assert the nearest measured entry is returned.